In the display setup navigation view, opening a second view breaks the first: the glow and monitor-identification timers end up driven by whichever view was created last. Each view should run its own timers. Also, identifying monitors repeatedly should not keep piling up number labels on the identification forms.

Right now `_glowTimer` and `_identifyMonitorsTimer` are static fields. The comment on them says it: every new view replaces them for all instances and wires them to its own handlers. An older view's countdowns then fire into the newest view's handlers, or stop firing altogether. The fix is to make both fields instance fields, so each view owns and wires its own timers. Keeping them static behind a guard would still leave one shared clock across views, and nothing about these timers needs to be shared. Anything that touches these fields statically probably needs a look.

When identification ends, the loop over `screenIdentificationForms` only hides each form. Each identification adds new number labels, so the old ones accumulate. I will dispose each form's child controls after hiding it. I will copy the collection to a list first, because disposing a control removes it from `Controls`. A test should check that two views each tick independently, and that repeated identification leaves no stale labels behind.